The in-process test class is meant to hold only the rules the jobs rest on, but it has grown checks on the details of single scripts: the hero's health and stamina clamps, the save-and-read-back of health, and the coin icon's slide-in tween. These tests set shared static state and never restore it, so they can interfere with the tests that matter here. The suite should be trimmed back to its stated purpose, with nothing left in the class that exists only for those script-level checks.

The class runs everything in one process against the game's own scripts, and the opening comment says it is kept as a single class so tests never touch the game's static state at the same time. Three of its tests go past the jobs' rules. `HitsStopAtZeroAndPacksStopAtTheirLimits` sets `HeroHealth.currentBaseHealthOfPlayer`, `currentHealthOfPlayer` and stamina values and checks the clamping in `CalculateHeroHealth`, `CalculateHealthBoostValue` and `MetadorStaminBoostValue`. `SavedHealthIsReadBack` points `HealTimeDemo.persistentPath` at a temp folder, saves, zeroes the statics and reads them back. `TheCoinIconSlidesInToItsPlace` forces `Time.timeScale` to 1 and steps the engine to check the tween's start and end rects.

None of them resets what it changes. The player's health statics, `persistentPath`, the `HealTimeGUIScript.reference` instance and the time scale all stay changed for whatever test runs next in this process. The damage-value test above them does reset `MainMenuScript.Bonus1Flag` when it finishes, which is the care these others lack. The tween check also depends on exact pixel rects after a fixed one-second run, which makes it tied to layout numbers rather than a rule a job depends on.

I could rewrite them to save and restore every static they touch, but they check internals of one script each, not anything the jobs build on, so keeping them only adds maintenance and risk of leaks. I will remove all three and leave the damage-value test and the tests after it as they are. `System.Linq` does not seem to be needed in this file once they go, so that using goes too; the service tests need it for `Single`, so it belongs there instead.

Elsewhere the suite is being tightened in the same spirit: the Flurry session and level-event checks fold into the arena's first-level clear test, rather than taking a separate play of their own. What should still be pinned here is the damage value read for a level with and without the first bonus; the remaining tests in this class should pass on their own, with no leftover health, path or time-scale state from earlier tests.